The reply edit page decides whether a reply can be edited by checking the ticket id passed in the request, not the ticket the reply belongs to. So a reply on a deleted ticket opens for editing when paired with a live ticket's id. It should stay closed, as it does when reached through its own ticket.

Today EditComment computes canEdit from TicketUtils.TicketExists(ticketId, CurrentInstanceID, false) and UserUtils.IsCurrentUserTech() before it even loads the comment. The ticketId comes straight from the query string. Nothing ties it to the comment, so any live ticket id satisfies the check for any comment id. The fix is to load the comment first, return "Not found" when it is null, and then run the same existence check against comment.IssueID. I keep the check and the author fallback (comment.UserID == UserUtils.CurrentUserID) as they are. The only change is which ticket the check looks at, so the ticketId parameter no longer drives the check.

The false argument to TicketExists probably excludes deleted tickets, which is what makes a reply on a deleted ticket fail the check. I still need to confirm that. The test creates two tickets, adds a reply by a freshly made user to one of them, and deletes that ticket. It then requests EditComment as admin with the reply's id and the live ticket's id, and asserts that the reply text does not appear. Because a separate user writes the reply, the author fallback cannot open it for the admin.